In the settings tree, the tips and delivery-discount item combo boxes keep showing the tooltip from drawing their list items after the dropdown closes. Every other item and account combo hides it. The tooltip should disappear when these two lists close, the same as for the rest. Otherwise a stale tooltip is left over the form while users map QuickBooks items.

The shared handler cmbEntityQBFile_DropDownClosed hides the tooltip that appears while list items are being drawn. It is attached through a long Handles clause. Almost every combo there subscribes with DropDownClosed. cmbTipsItem and cmbDeliveryDiscountItem subscribe with DropDownStyleChanged instead, and the doc comment even says so. DropDownStyleChanged only fires when the DropDownStyle property changes, not when the user closes the list. So for these two boxes the handler probably never runs in normal use, and the tooltip stays up.

The fix is to wire both to DropDownClosed like their neighbours and to drop the sentence in the summary that describes the old wiring. I'd rather not leave the style-changed hookup in place alongside the closed one. Hiding a tooltip on a style change has no purpose, and keeping it would only keep the odd comment alive. The handler body is untouched. It uses sender and e generically, so I expect it to work for these two boxes as it does for the others, though the body is worth a quick look to confirm.

This is UI wiring, so the useful check is manual. Open each of the two lists, hover items so the tooltip appears, close the list, and confirm the tooltip goes away. The receipts posting tests touch separate posting logic and say nothing about this handler.